The aFrameEdit source has a number of misspelled identifiers and comments. In the tone randomizer, the helpers are called "Liner" where "Linear" is meant, and a comment reads "spacial case" where it should say "special case". Other files have similar slips, for example "efect" in the effect parameter handler and "setPatchdata" with odd capitalization. These make the code harder to search and read, and they look careless to anyone new to the project. The spelling should be fixed across the project, with no change in behaviour: randomized tones, effect editing and factory preset loading must work exactly as they do now.

In this randomizer form, the helper that randomizes a parameter between its min and max is named randParamLinerSR. A second helper, randParamLiner100SR, is used for parameters 75 and 76. Both are private, and the big switch statements call them for operator volume, pan, the WG switch and several indexes in the 60s and 70s. The NA_SUB_OP_DETUNE branch, and the case 26 branch, hard-code the value 50 under a comment that says "spacial case". None of this is a bug. It is just misspelling, and it makes a search for "Linear" miss these helpers.

The fix is a plain rename: randParamLinerSR becomes randParamLinearSR and randParamLiner100SR becomes randParamLinear100SR, and every call site in the switch statements is updated to match. Both methods are private to this class, so renaming the declaration and its callers here should cover it. I still want to search the project for any other reference, such as a reflection lookup or a designer hookup by name, although that is unlikely for private helpers. The two comments get "special" instead of "spacial". The method bodies stay exactly the same. That includes the shared Random instance, the cast to MainForm through Owner, and the writes into currentToneData.instToneData.pVal.

I choose renaming over alternatives such as keeping the old names as forwarding wrappers. The old names have no callers outside these switches, so a wrapper would only keep the typo alive. I am also not going to merge the two helpers or rework the switch layout while I am here. Mixing refactoring into a spelling pass would make the change much harder to review for "no behaviour change".

The same pass touches other files. In the effect NumericUpDown handler, the local efectParamTableIdx becomes effectParamTableIdx. That is local to the method, so every use within the method has to change together, including the effectFreqTypePreVal index and the pVal writes. The factory preset grid calls setPatchData instead of setPatchdata, so the method definition on the inst tone data type has to be renamed in the same change or the build breaks. I need to find every caller of that one, because it is not private. The Japanese comments in the effect handler stay as they are.

There is no runtime edge case, since the names are compile-time only. The real check is that the solution builds cleanly with no leftover references to the old spellings. Beyond that, a test or a manual check should confirm that randomizing still sets parameters 12 and 26 to 50. It should also confirm that the linear parameters stay within their ranges, and that selecting a factory preset row still produces the same checksum in the edit buffer.